Boolean [Command] members on the Orion console should appear as a toggle that starts at the member's current value, writes the member when flipped, and is labelled with the member's name. Today the toggle agent wires itself up separately from the other agents, in its own way, and takes its label from a separate text setting.

Right now the toggle agent's Load checks `f`, builds an `AccessTools.Field` on `m.GetType()`, and sets that field from an `onValueChanged` listener. It seeds the toggle with `SetIsOn` from `GetValue`. The label shows only when a separate `text` string is set, through `tmpText`. The slider agent repeats the same per-agent reflection, and the vector agent never wrote its result back. So each agent reads and writes the target in its own way. They should all go through the shared agent base: `field` names the member, `Value()` reads it and `Write()` sets it. That keeps the reflection in one place, and whatever creates the agent only has to set `target`, `field` and `manager`.

For the toggle, I subscribe to NiceToggle's `pressed` event, which calls `Write(b)`. I seed the toggle with `Initialize((bool)Value())`. The label goes into `noon` and uses the field name. It is now gated on `field` rather than a separate text, and when `field` is empty the TMPText child is still hidden. A test should build a target with a bool [Command] field, then check two things: the toggle starts in the field's state, and pressing it changes the field.